In the S104 quiz, the fourth round of quiz 0 (the size question) shows the wrong result once it is answered correctly. The answer item goes to the "big" spot and plays the big effect, although quiz 0's right answer is the small one. Children who answer correctly therefore see a result that contradicts what they picked. Quiz 0 should show the small answer at that step. The S104 quiz also needs automated coverage: playing through a full quiz, the path and idle-timeout behaviour of quiz 1, and the saved good-answer count feeding the final success or fail scene.

GameController_QuizS104 plays one of two quizzes, each with four rounds. At the end of a round it sends a message to that round's answer-action object in quizScene[quizIndex].Obj[successCount]. For round index 3, the controller branches on quizIndex. When the quiz is 0 it currently sends "SetAnswerBig" with DontRequireReceiver. The receiver is the size action, AnswerAction_QuizS104_01_04. It probably uses that message to pick which of its answerItem_movePoint, effAnswerItem and successCircle entries to use, so quiz 0 ends on the big spot and the big effect.

The cause is just the wrong message name for quiz 0. I'll send "SetAnswerSmall" in that branch instead. I could also swap the two move points and effects in the scene data, or reverse the meaning inside the size action. That action is shared by both quizzes, though, and the controller is where the per-quiz choice is already made. Changing the data would make "small" mean big for quiz 0 only, and the next person to touch it would be misled. The else branch covers quiz 1, and I still need to check that it sends the message that matches quiz 1's own answer, so that fixing quiz 0 doesn't leave the other quiz wrong.

No other code should need to change for the fix. The receiver is addressed with SendMessage, so a misspelled method name would fail silently. A test that checks the end position is the only real guard.

The test builds a complete controller with hidden scene objects. It sets up two quizzes, each with the four action components in order: the path mover, the spinner, the effect spawner and the size action. It also gives the controller eight tagged touch items, a camera shaker and a save component. Marking every "Used Quiz S104_1_*" key in PlayerPrefs should force quiz 0. With answerQuiz set to 0, 3, 4, 7, tapping items 0, 2, 4 and 7 gives right, wrong, right, right. The wrong tap should go to Failed and play the shake sound, and the spinner's answer items should rotate to 90 degrees. After the last round, the size action's answer item must end at (-2, 0, 0), the small spot. successCircle[0] should be active and [1] inactive, and effSmall should be spawned. The game should reach GameEnd with rightAnswerCount at 3. The saved count under "S104Good" should be 3. GotoScene_QuizS104 with successCount 3 should then pick the success scene and clear the key, and calling it again should go to the fail scene.

A second test forces quiz 1 by marking the "Used Quiz S104_0_*" keys and shortens NEXT_WAITTIME to 1 second. After a correct first pick, the path action should move its rocket along the LcPath, rising above y = 0 and growing in scale, and it should spawn the trail. Then I leave the next round idle. The question dialog should replay first, without a shake. A further timeout should count as a time-over, advance successCount to 2, play the shake and land in NextStart, with only one right answer counted.

One edge I have to handle is the UI panel's move time: the panel must be down before the next round counts, so I keep panelMoveTime short. Each pick also waits until the state is TouchWait with input enabled, so taps never arrive mid-transition. Both tests finish by checking that the scene logged no errors.